Planned working time in the activity view data is exposed as a double, though the per-day figure is always whole hours and the resource values are copied in unchanged. The view data should carry planned working time as the same whole-number type as its source, with no needless conversions.

Today the code copies resource.PlannedWorkingTime into the resource view data with an explicit (double) cast, and a second mapping does the same from resourceViewData. The per-day calculation clamps negative ticks to zero, converts to hours, casts to long to drop the fractional hour, and then widens back to double. That round trip shows the value is a whole number and is only a double because of the view data property. I am probably changing the PlannedWorkingTime property on these view data types to an integral type matching the source. Once that happens, the double casts become wrong, so I drop them and assign directly. Keeping double and leaving the casts would preserve the mismatch.

I need to check each property declaration and any other place that reads or writes PlannedWorkingTime. That includes arithmetic that may have relied on floating division and serialized output that clients may parse as a number with a decimal point. I also need to confirm the source type is not nullable. Tests should pin three things: the mapped value equals the resource value, fractional hours are still truncated per day, and negative tick values still produce 0.